The test Server helper always picks a fresh free port. Tests that need to stop the local server and start it again, to simulate an identity provider that has forgotten the tokens it issued, cannot bring it back at the same address. The app under test then keeps pointing at a dead URL. Passing the server's usual urls argument should make the helper start on exactly that address.

Today the Server constructor probes a free loopback port with a TcpListener, builds the url from it, and passes "--urls" with that url ahead of the caller's arguments to QuaneToServer.Program.Start. It then writes the same url into DataAccess.Constants.ApiList and ApiFunctionsList for ApiType.Local. A second instance gets a different port, so a restart cannot look to the app like the same server coming back. The new session tests want exactly that: sign in, restart, and watch the refresh token fail.

I'll look for "--urls" among the arguments. If it is there, the value after it overrides the probed url, normalised to a single trailing slash. That keeps the Api entries matching what the server binds to. The probe still runs, which is harmless. The caller's "--urls" also gets concatenated after ours. Both now carry the same address, so it probably does not matter which one the server uses. A restart test should pin down that the app reaches the restarted server at the unchanged address.